Some inventory transaction windows look up grid values and columns by names spelled differently from the names they were given. One example is the VAT total in the bill summary, another the hidden product ID column in the batch grid. When lookups use the names the columns were actually given, the totals come out right and the intended columns stay hidden.

The summary calculation reads the VAT total with GetSummaryValue("VATAmount"). The batch popup hides its product column through Columns["PRODUCTID"]. Both strings differ only in case from the names the columns were set up under, VatAmount and ProductID. The summary helper probably matches keys exactly, so the VAT total silently comes back empty and netAmt is off. DataGridView's column lookup by name forgives case differences, but I would rather not depend on it. The fix is to spell each lookup exactly as the name was set, not to make every lookup case-insensitive. Loosening the lookup would hide the same mistake elsewhere.

Sibling windows have the same mismatch, for example Barcode versus BarCode, QTY versus Qty, and warehouseid versus WarehouseID. They should all be aligned together. I am leaving WAREHOUSE in the batch grid alone for now, but it still needs a check against the procedure's output. A test should open each window through its menu item, logged in as admin, and assert that the VAT total is picked up and that the ID columns are hidden.